Several test classes each carry their own private copy of the same helper that sums the live server's stock for an item in a bin. One class has no helper and repeats the query inline in an assertion. The duplication means a change to how stock is read must be made in several places, and the copies could quietly drift apart. I want stock checks in all these tests to go through one shared way of asking the session. The assertions should keep exactly their current meaning and values.

Right now at least four test classes each define a static Stock(Session s, string bin, string item). It filters s.Live.Stock by exact BinCode and ItemNo and sums Quantity. A fifth test spells out the same Where/Sum inline when it checks RAWPRDFLR stock after a damaged-item replacement. Every copy is identical. Nothing is wrong in behaviour. The problem is upkeep: the query lives in five places, and anyone adding a new stock assertion is likely to write a sixth.

Every caller already holds a Session, and Session already wraps the driver and Live. So the natural home is an instance method on Session, Stock(string bin, string item), returning decimal. Call sites then read s.Stock("SHIPPING", "1001-CYN"). A static extension or a shared static test utility would also work. But Session already exposes helpers like Run and WaitFor that tests call on the instance, so a method beside them fits best.

The semantics must not change. The match stays an exact string comparison on codes as stored, not case-insensitive, even though some scripts type bins in lower case like "b-02-02". I'll note that in the doc comment. The sum of an empty match stays zero, which the "nothing moved" assertions such as SHIPPING or RAWPRDFLR equalling 0 rely on.

Every file that had the private helper loses it, and every call site is rewritten, including the inline one. No new tests are needed. The existing Job14, Job16, Job23 and Job26 assertions, and the others, should pass unchanged with the same expected numbers. That shows the shared method behaves like the copies it replaces.